The code comments in this project, both the XML summary comments and the inline notes, are written in Japanese. Contributors who do not read Japanese cannot follow why things are done the way they are. Examples are why toolbar text boxes get a minimum width under Mono, how the splitter steps between widths, and which settings lines the form writes and reads back. Every comment should read in plain English with the same meaning as now. Identifiers, menu names and the Japanese text users see must stay as they are, and behaviour must not change.

Today the settings, toolbar and splitter parts of Form1 explain themselves only in Japanese. The comments cover the ini file that sits beside the executable and the find words for the four dictionary panes. They also cover the myshowdialog hook that tests answer, the Mono workaround in the constructor that keeps the designer width as a MinimumSize, the reload path that rebuilds the combo box lists, and the helpers MySettingLines, MyMenuLines, MyNumber and MyStepSplitter. The other partial files of Form1, for the dictionary file, sound and pages, have the same problem. So this is one pass over the whole class, not a fix to one file.

I will translate the comments only. Much of the code looks Japanese, but I will not rename or translate it. Handlers such as 読込RToolStripMenuItem_Click and fields such as myyahoo辞書find are probably tied to the designer file and event wiring, so renaming them would touch far more than comments. Strings such as the mypage entries, the file dialog filter text and the message box captions are what users see. Some, like the mypage entries, may also end up in the settings lines, so changing them could break existing ini files. Where a comment names a label or a menu prefix such as yahoo辞書, 読込 or 登録, I will keep that token as written, so the English text still points at something a reader can search for.

The point is to keep the meaning exact, not to shorten it. The MyStepSplitter note has to keep its reason. It moves to the step after the one nearest the current width because Mono sometimes places the splitter one pixel short. If that reason is lost, someone will "simplify" the nearest-step logic back into an exact comparison. The MyMenuLines summary must still say that the key is the item name with ToolStripMenuItem and the number after it removed. MyNumber must still say that a non-numeric box leaves the earlier value. The hook comments on myshowdialog, myinputbox, mymessage and mysounderror should still say that tests answer or read through them, because that is why they are internal fields and not direct calls.

English runs longer than the Japanese, so several summaries will no longer fit on one line. Those will become multi-line summary blocks, and the inline comments will wrap to a second line, so lines stay at a readable width. In the XML comments, escaped text such as the &lt;TAB&gt; in the dictionary file description has to stay escaped, or the doc comment becomes malformed and the compiler will warn about it. Where a Japanese summary only restates the method name, I may drop it, for example the one on MyPageHtml, but that is an exception.

Nothing executable should change. The region names (設定値, スプリッター and the rest) are only editor folding markers. I am inclined to leave them alone in this pass so the diff stays easy to review, though that still needs a look for consistency. I will skim each translated file once more to be sure no code line was edited by accident, especially the long one-line statements near the comments, such as the MinimumSize assignments and the combo box Clear calls.

No new test is needed, because behaviour does not change. What matters is that the project still builds without new documentation warnings, and that the existing tests still pass unchanged. Those include the ones that drive myshowdialog, myinputbox and mysounderror, and the round trip of the settings lines through the reload path. If any of them fails, something other than a comment was touched.